The camera resolution/frame-rate request queue in the event monitor control misbehaves when cameras are switched quickly. The background sender and the code that opens and closes cameras touch the shared request list at the same time with no coordination. A request can be sent twice, or a freshly queued request can be dropped without ever being sent. A request whose call throws stays at the head and is retried over and over. Each queued raise or lowering should be sent exactly once, in list order, even while new requests arrive or a send fails.

The sender, m_ThreadCGI_DoWork, runs on a BackgroundWorker for the life of the control. Each pass checks whether m_MJPEGCGList has entries and reads m_MJPEGCGList[0] several times to decide between ChangeProfile and Change and to pick width, height and fps. Only after the network call returns does it call RemoveAt(0). Meanwhile the camera-switch path appends a lowering for the previous camera with Add and puts the new camera's raise at the front with Insert(0, ...). The close path appends a lowering too. Those calls probably run on the UI thread, and none of them coordinate with the worker.

That gives two faults. First, there is a race on the head of the list. If Open inserts a raise at index 0 while the worker is in the middle of a CGI call, the worker's later RemoveAt(0) deletes the new raise, which was never sent. The request that was just sent stays in the list and goes out again on the next pass. The index reads themselves can also see different items if an insert lands between them, and List<T> is not safe for concurrent mutation anyway. Second, the doc comment says the loop logs any exception and keeps looping. So when ChangeProfile or Change throws, RemoveAt is skipped and the same request sits at the head. The loop then retries it on every pass, and it never reaches the 500 ms sleep because the queue is not empty.

My plan is to take the head item and remove it in one step under a lock on m_MJPEGCGList, hold it in a local, and then do the CGI call outside the lock using only that local. Every Add and Insert elsewhere gets the same lock. Removing before sending fixes both faults together. The worker always removes exactly the item it is about to send, whatever gets inserted afterwards. A failed send has already left the list, so it is logged once and not retried. Dropping a failed request is acceptable here because a later switch queues fresh requests.

I don't want to hold the lock across the network call by keeping RemoveAt after the send. That would block Open and the close path on a slow camera. A concurrent queue type is the obvious alternative, but the design relies on inserting at the front so that the new camera's raise goes out before the old camera's lowering. A FIFO queue cannot express that without reworking the ordering. A plain lock keeps the existing list semantics.

The Count checks before and after the send stay outside the lock. That looks acceptable because only the worker removes entries, so a non-zero count cannot drop to zero before the locked removal. At worst the empty check after the send misses a just-added item and sleeps 500 ms longer than needed. I also need to update the summary comment so it says that requests are taken off the list under its lock before sending and that a failed request is not resent. I should check the rest of the class for any other direct use of m_MJPEGCGList that needs the same lock.

A test should drive the worker with a fake CGI that blocks during a send, insert a new raise at the front meanwhile, and then check that each request goes out exactly once and the raise is not lost. A second test should make the fake throw and check that the request is attempted once and the list then drains. Order should also be pinned: a front-inserted raise goes before lowerings appended at the end.